The at-exit lock code in Module1 calls helpers whose names say nothing about what they do: fmu, fmq, fms and fmt. Anyone reading EnterAtExitLock, TryEnterAtExitLock or the reference-counting code has to look up each helper to learn whether it checks, sets, fetches or closes the lock object. I want these helpers to have descriptive names so the lock lifecycle reads clearly, with no change in behavior.

Today the at-exit lock is a shared object guarded by a reference count. AddAtExitLockReference calls fmu to check whether the lock exists. If it does not, it calls fmq with a new object and resets atExitLockRefCount to zero before incrementing. The release path decrements the count and calls fmt when it reaches zero. EnterAtExitLock and ExitAtExitLock pass the result of fms to Monitor.Enter and Monitor.Exit. The Try variants use fmu as their guard, and the initialize path returns its result. From these call sites the roles are clear: fmu tests whether the lock is initialized, fmq stores the lock object, fms returns it, and fmt closes it. The names are unclear, though, and hide that. So I'll rename them IsAtExitLockInitialized, SetAtExitLockObject, GetAtExitLockObject and CloseAtExitLockObject, naming each for its role and matching the existing AtExitLock naming.

This is a pure rename, and control flow stays exactly the same. The reset-on-first-reference rule, the zero check before closing, and the false return when the lock was never initialized all stay put. The helpers are defined in other members of this partial class, and there may be other call sites, so those definitions and every remaining reference need the same rename, or the build breaks. Existing tests of the lock's reference counting and Try-enter/exit behavior should pass unchanged. A quick check that TryEnterAtExitLock returns false before initialization and true after it would confirm the guard is still wired to the right helper.